The ISP converter's preprocessor sometimes produces malformed XML or never finishes. A task block with no T_PName lines gets a closing TaskItem tag but no opening tag. Comment text containing characters such as < or & is copied into the XML unescaped. An SFC node that carries a comment loses its opening tag and treats the comment marker as an attribute. A monitor table that has unexpected lines, or no end marker, makes the converter hang. All of these inputs should convert into well-formed XML, and the converter should always terminate.

In PreProcessTask, the TaskItem start tag is built up in taskTotalProxy from key=value lines. It is only added to strList when the first T_PName line arrives. After the loop the method always adds "</TaskItem>". So a task block with attributes but no T_PName ends up with a closing tag and no opening tag. The fix is to flush the pending start tag after the loop, closing it with ">", when the firstRun flag shows it was never emitted. The check has to be written against how firstRun is actually set inside the loop, so I need to confirm the flag's polarity before relying on it. The doc comment should then say the tag is emitted at the first T_PName or at the end.

PreProcessComment copies body lines verbatim. Any special character in a comment therefore breaks the XML. Other text already goes through TryEscapeSpecialOperator, so I'll run each comment line through it too. I'll always use the out value, not branch on the return. That is only correct if the helper sets the out string to the unchanged input when nothing needs escaping, and that still needs a look. The doc comment currently says body lines are not escaped, and it must be corrected.

PreProcessSFCNode reads attribute lines until "[END_SFC_NODE]" or "[SFC_NODE_ACT_LIST]". A "(*" line is not a stop condition, so it gets split on '=' as if it were an attribute. Later in the method there is already a branch for "(*". It calls PreProcessComment and adds "</SFC_NODE>", but it never writes out the start tag held in nodeTotalProxy. I'll add "(*" as a third stop condition for the attribute loop. In that branch I'll close the start tag with ">" and add it before the comment. After the closing tag I'll read one more line to consume what follows the comment, which is presumably "[END_SFC_NODE]". Whether exactly one line always follows needs checking against real files. I prefer this over teaching the attribute parser to skip comments, because the existing branch already expresses where comments belong.

The monitor loop only advances the reader inside the "<DEV_ITEM>" branch. Any other line, such as blank lines or unknown markers, makes it spin forever. If the input ends without "[MONITOR_END]", ReadLine returns null and that also never matches. I'll add an else branch that reads the next line, and a null check in the loop condition. Silently skipping unknown lines is better than throwing here, because the rest of the preprocessor is lenient in the same way.

Edge cases include a task block with only T_PName lines, where the flush must not fire, and a task with neither attributes nor names. Others are a comment spanning several lines with special characters on the first or last line, where the tags are joined on. An SFC node can have a comment but no attributes. A truncated file can end inside a monitor table.

Tests should cover the following. A TaskItem with attributes and no T_PName yields a matching open and close pair. A comment containing < and & yields escaped text. An SFC node with a comment produces an opening tag with its attributes, the Comment element and "</SFC_NODE>", and the next node still parses. A monitor table with a stray line, and one missing its end marker, both finish.